The terminal control talks to its internal terminal processor through members whose names say nothing about their purpose: a call like `_processor.bHuXPKZ(...)` gives no hint that it sends a key, and `BztIWu` gives no hint that it holds the options. This makes the control, the other wrapper and the processor tests hard to read, review and debug. We want every processor member this control uses to have a descriptive name that matches what it does. Behaviour must stay exactly the same, and the public API of the control must not change.

The control owns a `cYRlxwZ.TerminalProcessor` and forwards almost everything to it. It subscribes to its data event, reads and writes its options and its scrollback-reset flag, attaches and detaches the shell channel, sends keys, text and mouse reports, resizes the shell, polls for data with a timeout, decodes what arrived, and points plain-text capture at a `StringBuilder` for `Expect`. Every one of those members has an opaque name such as `hUsHJZ`, `bTCxwf`, `cDtmAOZ`, `AqsdVr`, `CffYXZ` or `cNxQE`. The comments on the processor already say what most of them do ("attaches a channel to the terminal", "waits until a packet is available or the timeout elapses", "decodes data from the channel"), so the names can follow those comments.

The cause is only naming. Nothing in the logic is wrong. So I rename the members on the processor and update every caller in the same step. Here that means `SetChannel`, `Poll`, `DecodeReceived`, `SetPlainTextTarget`, `SendKey`, `SendText`, `ReportMouse`, `ResizeShell`, `Options`, `ScrollbackResetOnDisplayActivity`, `Recorder` and the `DataReceived` event. I could put readable wrapper methods beside the old names, or use adapter properties only in the control. That would leave two names for each operation and keep the unclear ones in the processor, its tests and the other wrapper class. A single direct rename is cleaner, and the compiler will find any caller I miss.

There is one collision. The processor already has a private delegate field called `DataReceived` that backs the event. If the event takes that name, the field has to move aside, and `_dataReceived` is the natural choice. `OnDataReceived` then has to check and invoke the field, not the event. The control's own public `DataReceived` event keeps its name and simply forwards add and remove to the processor event. The control's `Options` property now returns `_processor.Options`, which is the same as before and is not a self-reference, because it goes through `_processor`.

Other code has to follow. The processor calls its decoder through equally unclear members, and those become `Options`, `Decode`, `SizeSequences` and `InEscapeSequence`. The decoder therefore needs matching renames. The processor's string-decoding entry point becomes `Decode`. The second wrapper class in `Rebex.TerminalEmulation` uses the same processor members in its constructor, `Options`, `Recorder`, resize, bind, unbind, `Expect` and the wait/process path, so it gets the same substitutions. The processor unit tests call `Options` and `Decode`, so they change too. I leave `bYZZsaZ` on `TerminalOptions`, `TerminalFont.AXrNaEZ` and the `cYRlxwZ` namespace alone for now. They are outside this processor surface and can be done separately.

The risks are small but real. The scrollback setter must still write both the local field and the processor property. Every detach path, in dispose, `HandleDisconnected`, `Unbind` and the disconnected branch of the wait method, must still call `SetChannel(null)`. The `Expect` loop must still clear the plain-text target when it leaves. The mouse-mode comparison around `DecodeReceived` in `ProcessReceivedData` must stay exactly as it is so the cursor still updates. Because each call keeps the same arguments and order, behaviour does not change.

For verification, the main check is a full build, since any leftover old name fails to compile. The existing processor tests, for attribute decoding, Wyse60 attributes, history capacity and mouse mode, should pass without their assertions changing. That shows the rename did not change decoding or options handling. I would also like one test that subscribes through the renamed `DataReceived` event and checks that the handler fires after a decode and stops firing after it is removed. That would pin down the field and event split, which is the only place where the rename touches more than a name.